The model feature job tests never check what happens when a second sketch is built from drawn geometry in a document that already has a loft cut. We want coverage showing that the new sketch's recorded native inputs contain exactly the drawn circle, centered where it was drawn in world coordinates. Otherwise a loss or shift of sketch members after earlier features could go unnoticed.

The test already builds a lofted part by cutting a loft named "Cone" through two profiles. Then it moves on to sketch support and constraint presentation on a different handle. Nothing checks that creating another sketch on the lofted document still works, or that its source geometry is kept accurately. I want to draw a circle with `Drawn(s, Circle(Top, 8, 10, 2))` and create a sketch "S2" on `Top` from those source handles. I pass `expected_last_item_id` from `Last(s, lofted)` so the edit applies to the current history tip after the loft. Then I read `sketch_id` from the first `model_sketch_lifecycle` entry of the response.

For the assertion I call `inspect_model_history` filtered by that sketch id and go to `document_sketches[0].native_inputs.members`. Using `Single()` checks that exactly one member was recorded. I compare its `geometry.center` against 8, 10, 10. The third coordinate probably comes from where the `Top` plane sits, so this pins the member to the drawn position in world coordinates, not just its in-plane values. This is a test-only change. The existing helpers cover drawing, editing and reading, so no other files need to change.